In this product's discovery form, the device, group, API key and HTTPS settings are only saved when Discover runs with "use proxy" ticked. Without a proxy, whatever the user typed is not saved. Reopening the form also leaves the proxy boxes disabled even when the saved settings say a proxy is in use, so the user has to toggle the check box just to edit them. After a discovery finishes, the PRTG group box is also updated from a background task. Discovery should always save what the user entered. The proxy boxes should reflect the check box on load. The group box should update safely when results arrive.

Discover currently calls ApplyChanges only inside a check on Form.UseProxyCheckBox.Checked, and the comment there admits the device, group, API key and HTTPS flag are saved only when a proxy is in use. That coupling looks accidental, because nothing about those fields depends on the proxy. I'll call ApplyChanges unconditionally, so every run persists the current device, group, key, HTTPS flag and proxy settings. I still need to check that ApplyChanges behaves well with the proxy unchecked and empty proxy boxes, for example that it doesn't reject them or write junk proxy values.

The load path reads PROXY_SERVER, PROXY_PORT, user and password, then forces TextBox5, TextBox6 and TextBox4 to disabled no matter what. Only the CheckStateChanged handler ever enables them. If the saved state ticks the box before this runs, or the handler doesn't fire because the state doesn't change, the boxes stay locked. I'll set their Enabled state from UseProxyCheckBox.Checked, and the handler keeps them in step afterwards. That is simpler than firing the handler by hand, and it is correct whichever order the check state and this code run in.

After the run, the continuation inside Task.Factory.StartNew sets Form.PrtgGroupTextBox.Text directly from the worker thread, which WinForms doesn't allow. The sibling products are being moved to Form.Invoke for the same kind of write, so I'll marshal this assignment through Form.Invoke as well, after the cancellation check and LoadTheCsvAtEnd. LoadTheCsvAtEnd itself is assumed to handle its own threading.

A test should cover three things. A discovery with the proxy unticked should leave the entered group and key saved. Loading a configuration with the proxy on should leave the proxy boxes enabled. After a finished run, PrtgGroupTextBox should equal the group text.